The list window's links fail to hand the chosen value back to the opener. When a flag argument such as Submit has no value, or holds a boolean, the generated updateWin call is not a valid script and errors. The pick must reach the opening form.

The helper that turns a value into a script argument for the list links works from CStr(value). Today an empty string, anything Boolean.TryParse accepts, and any invariant-culture number all come back as the raw text. An empty value therefore leaves a blank slot between commas in the updateWin call. A boolean comes out as VB's "True" or "False", which the script does not know as true or false. Either way the link's script ends in an error and nothing is handed back. Numbers are fine raw, and other text is already quoted via JsLinkText.

I'm splitting the one combined condition. Empty now returns "false", a boolean returns lowercase "true" or "false" from the parsed flag, and numbers and quoted text behave as before. Treating "no value" as false fits the Submit flag. A page-level test should request frmList with txtBx, ReqObj and reqtextbxName and assert that the rendered updateWin call carries false in that slot.